When items move from an old bag into a new one and an entry merges onto a partly filled stack, anything above the max stack size is lost. The overflow should go into another slot, or stay in the old bag if there is no room.

Today, when `FitSlot` returns a slot that already holds an entry, I set that stack to `Mathf.Min(existing + e.stack, m_maxStackSize)`. Then `old[i]` is nulled as moved. Whatever the cap cuts off is neither in the new bag nor written back to the old one, so items disappear. Only the remainder left in `old` survives when the old bag stays, so the surplus has to remain in `e` rather than be dropped.

I compute the room left on the target stack and fill it. If the entry is bigger than that room, I reduce `e.stack` by the room, count it in `moved`, and step `i` back so the same entry goes through `FitSlot` again. That next pass either finds another slot or hits the `stuck` path, which leaves the reduced entry in `old`. I chose this over adding a second search inside the branch because it reuses the existing placement logic.

Two things need checking. First, this only ends if `FitSlot` never returns a slot that is already at max stack, since zero room would loop forever. Second, whatever `item` FitSlot reads must not carry a stale count. Tests should cover two cases: an overflow that splits across a partial stack and a free slot, and an overflow with no free slot, where the old bag keeps exactly the leftover count.